Every place that re-sorts the work instruction list, including the sort commands, the refresh path and the caller in the other view model, has to cast the saved sort setting before passing it on. The stored sort key and the value the sort routine reads should be the same type, so a key is never converted on the way in. This matters most for the Time key, which sits above the low eight bits. The calls should pass the setting straight through, and sorting by every key and direction should behave as it does now.

Each sort command sets a key. Code, DesignName, FinishDate, Frame, Fabric and Time each have an ascending and a descending variant. The command clears Settings.Default.SettingSorting_WorkInstruction, ORs in one key bit, ORs in bit 0 for ascending or nothing for descending, and then calls SortWorkInstructionList((int)Settings.Default.SettingSorting_WorkInstruction). The refresh path near the end of the class ends with the same cast call. The other view model calls ucWorkInstructionList.SortWorkInstructionList with the same cast after it serializes MainWorkInstructionList.

An explicit (int) at every call site means the setting's declared type and the method's parameter type differ. The cast is where that difference is hidden. If the setting is unsigned or wider than int, the cast quietly reinterprets or narrows it, and nobody can see it happen. Any future change to either type would be silently absorbed at a dozen places. I want one type, used from where the key is stored to where it is read.

I could keep the casts and leave the method as it is, since today's keys all fit in an int. But then the mismatch stays, and I would have to recheck every call site whenever a bit is added. The better fix is to make SortWorkInstructionList take the setting's own type. After that, every caller passes Settings.Default.SettingSorting_WorkInstruction directly. That touches each sort command, the refresh path, and the caller in the other view model. The method body still needs a look. Any comparisons or masks it does against int literals must still compile and still mean the same thing once the parameter type changes. I expect bitwise tests against small constants to carry over, but I will read each branch rather than assume.

The bit layout is where this can go wrong. The comment on the Time command already says the field must hold at least nine bits, because Time is 0b100000000. Whatever type the parameter ends up with must keep that bit, or the Time sort falls through to some other branch. Descending is marked by bit 0 being clear, so ORing 0b00000000 is only there for readability. A code-descending key is stored as 0x80 = 128, and it must reach the method unchanged. A zero or otherwise unrecognised value, for example one loaded from an old settings file, should hit the same default branch it hits now.

In another view model I am also folding a few single-use locals into their only use: the selected tab index in the switch, the barcode substrings assigned to FreeName and FactoryCode, and the hex colour string passed to Convert.ToInt32. These are behaviour-neutral tidy-ups done alongside the type alignment, and their surrounding length checks stay as they are.

A test should run each of the twelve sort commands. It should assert both the stored setting value and the resulting order of the work instruction list. Time ascending and Time descending need particular care, since they are the only keys above eight bits. The test should also call the refresh path with a pre-set value and confirm the list is re-sorted by that key. Finally, the caller in the other view model should re-sort after serialization exactly as before.